When history is read over binary frames, the device identifier keeps its trailing NUL padding. That identifier names the saved .xls file, so the file name comes out wrong. Also, when the serial port disconnects, the reading-history state should be reset the same way every failure path resets it.

On a successful identity reply, the handler sets reading state on and copies data["identifier"] straight into DeviceInfo.Identifier. Over binary frames that field arrives NUL-padded, the same way cfgFile does. Because the identifier names the saved .xls file, the padding ends up in the file name. I only need to strip trailing NULs, so TrimEnd('\0') is enough. A general Trim would also remove real spaces, which goes further than the cause. The two SN fields come from deviceSN, and I'm leaving them alone for now. They probably deserve a look later.

In the disconnect branch, IsReadingHistory is assigned directly, while everywhere else reading state goes through ChangeReadingHistoryState. I'll use that method there too so any side effects it has also run on disconnect. The binary-frame test should assert that Identifier equals "BAT-R5-0001" with no padding.